On Mono, the Exact Size check boxes in the View Inventory, Enter Actuals and Update Minimums grids do not show as checked for exact-size parts. Users cannot tell which parts are exact. Each of these grids should tick the box for exact parts and leave it clear for the rest.

The inventory table built in dbActions only carries the exact-size flag as the integer ExactSize and as ExactStr, which is "✔" or an empty string. Mono's DataGridViewCheckBoxCell draws a box as checked only when its value is a Boolean True. So whatever the invExact, cntExact and minExact columns are bound to now, they probably never show a tick on Mono. I will add a Boolean column, ExactBool, set from ExactSize = 1 in the same loop that fills ExactStr. That is simpler than converting values in a cell-formatting handler on each grid. I still need to check where each grid's check box column gets its DataPropertyName, or how its cells are filled, and point all three at the new column. ExactStr stays because other code may still read it.

The test should add one exact part and one non-exact part. It should then open each of the three views and assert that the cell values are exactly True and False as Boolean objects, not merely truthy values. Comparing with an Object array catches a stray string or integer in those cells.